When a user searches for a product from the grid, the product lookup is written as one long expression that builds the query and opens the Search dialog together. That is hard to read and hard to step through. The lookup should stay exactly as it behaves today, with the query result easy to inspect before the dialog appears.

Today the cell-button handler sets e.Cancel, opens an IMSEntities context and, in one statement, filters ProductMasters by Main.gs_comp_code and orders them by ProductName. It projects ID, ItemName, HSN, Rate, UnitName and Tax, materialises the result with ToList, and passes it straight into new Search(..., 6).ShowDialog(). Because it is all one expression, I cannot put a breakpoint on the loaded rows or check the count before the dialog opens. I am doing the same split in the product-type lookup elsewhere.

I will pull the materialised list into a local variable, data, and then construct the Search from it. The query still runs with ToList inside the using block, so the context is alive while UnitMaster and TaxMaster are read. The column index 6 and the later Main.srow check are unchanged. A test should confirm the same rows and columns reach Search, and that srow handling still fills "code".